The start test fails or passes depending on which tests ran first. The main window is shared across tests, so an earlier test can change the units, fatigue method and fracture method combos. The test needs to check the values the form has right after it starts.

The Main property in Ui hands every test the same default frmMain instance and calls Show only when the form is not visible. The start test then reads cboUnitsLoad, cboFtgForm and cboFracForm. If another test has already picked a different unit or method, those combos no longer hold their start values, and the start test's expectation of 0 for each breaks. The cause is shared state, not the startup code itself.

I'll record the three SelectedIndex values the first time Main shows the form, right after Show, and only while the record is still Nothing. Later calls leave it untouched. I'd rather capture them this way than reset the combos or make a new form for each test, because a reset would hide what startup actually set. The start test should then expect {0, 0, 0} from that record. One open question is whether something else closes or hides the form between tests and makes Show run again. I still need to check that.